The Help menu's "Help" entry is backed by a control called heToolStripMenuItem, with a click handler of matching name. That name is unclear and hard to find when reading the form or its tests. It should have a descriptive name. The menu's text and behaviour stay as they are.

The form declares a ToolStripMenuItem field named heToolStripMenuItem. It sits first in helpToolStripMenuItem's drop-down, ahead of toolStripSeparator1 and aboutToolStripMenuItem. Its text is "&Help", and its Click is wired to heToolStripMenuItem_Click, which shows a MessageBox with the documentation pointer and support address. The name looks like a designer default left over from a half-typed label, and it says nothing about what the item does. I am renaming the field, its Name property, the designer comment and the handler all to showHelpToolStripMenuItem, so the designer stays consistent and can still regenerate the code.

The item's Text, Size, position in the drop-down and the message content all stay unchanged, so users see no difference. The UI test calls the handler by its string name through Ui.Click. A compiler won't catch that reference, so it must be updated to "showHelpToolStripMenuItem_Click" by hand. Any other string references to the old name, such as in resources, probably need a look too. The test should still confirm that clicking it produces "The documentation for the interface".